In the overflowing items control's inline panel, items that are hidden by their overflow visibility mode still add item spacing during arrange. This leaves stray gaps between the visible items. Spacing should apply only between items that actually take up space, so the layout looks even.

In the arrange pass, each visible child gets an itemSpacing before its extent is worked out. That spacing is ItemSpacing for every child after the first and zero for the first. The extent then comes from GetOverflowVisibilityMode. A child with NeverVisible, or a VisibleWhenOverflowed child when the panel is not overflowed, gets a zero extent. It still increments index and still pushes currentOffset + itemSpacing forward. So a hidden item leaves an empty gap, and if the first child is hidden, the first real item also picks up a leading gap.

I'll compute the spacing after the extent and only when variableExtent > 0. The index should advance only for those children, so "first item" means the first item that takes up space. The measure pass probably adds up spacing the same way and needs the same fix, so that it does not over-report the desired size. That still needs a look. A test should check that arranged offsets skip the spacing for zero-extent children, both in the middle and in the leading position, in both overflowed states.